The WorkBreakdown form decides what to do from the text of the object type combo (Task, Document, Part, BOM). Each check builds the name to compare by calling ToString on a value of the Nucleus_Objects enum at runtime, again on every click and for every row in some loops. This should be a fixed name known when the code compiles, so the checks read plainly and code analysis stops flagging them. The branch each combo text takes, including where case is ignored and where text is trimmed, must not change.

Throughout this form, cboObjectType.Text is compared against Shared.NucleusEnumerators.Nucleus_Objects.Task, Document, Part or BOM, each turned into a string with ToString(). The comparison comes in three forms. Some use plain equality; this is mostly for Task, and for Document in the sheet-number check. Some put both sides through ToUpper(), as for Part and BOM, and for Document where eCurObject is set. Others put both sides through Trim(), as in the validation block and in the loop that sets FILE_ICONS and OBJECT_TYPE per row. The same enum names also decide eCurObject and the caption text, and they set the state of the rbtNew, rbtLink, rbtnSingle and rbtnMultiple radio buttons.

Enum.ToString() gets the name at runtime by looking up the value among the enum's members. That costs little, but it is wasted work: the per-row loop repeats it for every DataRow, and the result can never differ from the name written in the source. What the code means is the member's identifier, and nameof(Shared.NucleusEnumerators.Nucleus_Objects.Task) gives exactly that as a compile-time constant. It also still follows the member if someone renames it. I will use nameof at every one of these comparisons. I will not add string constants or a switch over the parsed enum. Parsing the combo text into Nucleus_Objects would be tidier, but it changes behaviour on text that fails to parse. I would also have to think through the case-insensitive and trimmed paths again, which is more than this clean-up is meant to do.

I want to keep the surrounding calls exactly as they are. Every ToUpper() and Trim() on both sides of a comparison stays. On the nameof side the Trim() calls now do nothing useful, but dropping them from only one side would make the lines harder to check, and the combo side still needs them. The checks that are case-sensitive today, such as the Task branches and the sheet-number Document check, stay case-sensitive. I am not making the checks consistent in this pass.

There is one edge case where nameof and ToString could give different answers. If Nucleus_Objects has two members with the same underlying value, ToString() may return the other alias instead of the name written in the source. In that case today's comparison would quietly fail to match its own branch. I still need to check the enum definition for duplicate values or a Flags attribute. If there are none, as seems likely, the two forms return the same string and no branch changes. If there is an alias, switching to nameof would actually fix a branch that never matched, and I would want to know that before calling this a no-op.

Nothing else depends on these strings. eCurObject is still assigned the enum values themselves, and the related-objects handling in the other window compares enum values, not text. So this file can change alone. Other work in the same area, such as the related-item relation handling and the test harness that opens the WBS window, does not rely on how these comparisons are written.

A test should pin down how each combo text is routed. Set cboObjectType to Task, Document, Part and BOM in turn. Check that the selection-change handler sets the expected enabled and checked state on rbtFromWrench, rbtNew, rbtLink, rbtnSingle and rbtnMultiple. Check that rows added to the related-objects set get FILE_ICONS "_task", "_part" or "_bom" and OBJECT_TYPE 1, 2 or 8, and that Document rows get 0. A lowercase "part" or "bom" should still be treated as Part or BOM where ToUpper applies. A lowercase "task" should still fail the case-sensitive Task checks, as it does today.